The shell tests for settings, language, autosave, the encyclopedia, the bug report/news, and DLC do not use the screens a player uses. They build forms or controls by hand, call the manager methods directly, and patch the prefab where it falls short: they set the volume sliders' range and insert a 1280 x 720 resolution themselves. A miswired prefab or a broken menu button can therefore go unnoticed. Each of these tests should start at the main menu's buttons and work the form's own controls, and they should check that the controls open on the stored values.

At present `SettingsAreAppliedAndKeptInUserConfig` creates `UISettingsForm` with `CreateForm` and shows it. It then sets `musicSlider.maxValue` and `sfxSlider.maxValue` to 100 and appends a `ResolutionItem` and a dropdown option for 1280 x 720 before picking it. The language test calls `localization.SetLanguage`. The autosave test builds a bare GameObject holding a `UIAutosaveSelect`, gives it a fresh `TMP_Dropdown`, and calls `Init` itself. The encyclopedia test creates `UIDiscoveryForm` and calls `ShowContent`. The DLC test flips content through `SetActiveDLC_Content`. Each test covers the logic underneath, but none proves that the prefab's controls reach it. Because the tests patch the form first, they also hide any flaw in the prefab's slider range or resolution list.

I will add a helper, `OpenSettings`. It returns to the main menu if a game is active, invokes the menu's `SettingsButton`, and asserts that the form it gets back is visible. The settings test then checks that opening the form leaves the config's volumes unchanged and that the music slider shows the config value times 100. That check replaces the hand-set `maxValue`, so the 0..100 slider against the 0..1 config becomes something the test asserts. The resolution step looks up "1280 x 720" in the dropdown's own options and asserts that the entry exists, instead of inserting it.

The language test now needs a language the list offers that has no file of its own. I will add a German `LanguageData` to `LangDB.Languages` that reuses English's `TagID`, and remove it again in `finally`. Through the form's `UILangSelect` dropdown, the test checks three things: the option count equals the list's count, the English entry's text is the English tag value, and the selected index is English. Setting the dropdown to German must save German and still fall back to English texts. A dropdown change may raise `OnLangChanged` more than once, so the test compares the distinct sequence rather than the raw one. The `finally` block hides the form null-safely, because opening it can fail before `form` is assigned.

The autosave test goes through the form's `UIAutosaveSelect`. Besides the six options, it now asserts that the dropdown opens on the stored interval, by that interval's index in never, 5, 10, 15, 20 and 30. With no hand-built objects left, the cleanup reduces to hiding the form and restoring the interval.

The encyclopedia test clicks the menu's `WikiButton` instead of creating the form. It then calls `ShowDiscoveryCard` for raw meat and checks two things: the same form is reused, and its `DiscoveryCardView` holds that card. The bug-report test first checks that the main menu's `UIRssViewGroup` has a prefab carrying `UIRssView` and, with no network, an empty data list. The DLC test reads the switch state from the settings form's `DLCActivationControls` for the items content, through a small `DlcSwitch` helper that requires exactly one match. It checks that the switch shows off when the DLC is not owned and on once the test marks it owned. It toggles the switch off and on, checking the config flag, and presses Apply before the new game starts.

This only works if the UI really holds these things. The groups' `Init` probably has to wire views that are laid out in advance in the prefab. The boot scene needs the discovery controller with its notification button. `ShellTests` and the campaign tests are moving toward the same screen-driven style, and I will reuse `ShellTests.BackToMainMenu` here. The menu buttons used (`SettingsButton`, `WikiButton`) and the settings form's controls still need checking in the prefab.